When a user taps a file link and opening it fails, the error is only written to the log. The user gets no feedback, and the tap seems to do nothing. The user should see an error dialog saying the file could not be opened. The HEAD request used to check whether the file is a PDF should also release its HTTP resources once it is done.

Right now, when the action value is a URL or a `MasterDetailView.FileData`, the code creates an `HttpClient`, sends a HEAD `HttpRequestMessage`, and awaits the response. If the status is successful and the content type's media type is "application/pdf", it sets `isPdf`. None of the client, the request or the response is disposed. I'll put all three in `using` blocks and move the `IsSuccessStatusCode` check inside, so they are cleaned up on every path, including when `SendAsync` throws. A shared static client would also work, but a per-call `using` keeps this change local.

The catch block only calls `Log.Invoke(ex.ToString())`, so a bad URL, a network failure or a viewer error goes unnoticed by the user. I'll also show `App.GetMessageBoxDialog` with `AppResourceTexts.dlgTitleError`, `lblCouldNotOpenFile` and an Ok button. The catch may run after an await, off the UI thread, so I'll wrap the dialog in `Device.BeginInvokeOnMainThread`. I still need to confirm that `lblCouldNotOpenFile` exists in the resources. A test should check that an unreachable URL produces the dialog and that a PDF response still sets `isPdf`.